When a liquid block is destroyed, the water block directly above it should turn into a water-top tile and play its surface animation. Right now that doesn't happen. The doc comment on `Block.Hit` also misstates what its return value means, which misleads anyone deciding whether a bullet stops.

In `Block`, after a liquid block goes, the code fetches a neighbour with `BlockLevel.GetCell(gx, gy-1)`. If that cell is liquid with `tileID` 74, it sets the tile to 73 and calls `StartWaterTopAni`. The comment says the goal is the water above, but in this grid gy+1 is probably the row above. So gy-1 reads the cell below: the water above never gets its surface, and water below can be switched wrongly. I'll read `gy+1` and fix the comment to match. Changing the grid's y convention would touch far more code. I still need to check what `GetCell` returns for the top row, since `upper.block` could be null there. A test should break a liquid block under a tile 74 and expect that tile to become 73 with the animation started, and the cell below to stay the same.

The summary on `Hit` claims it returns true when the block counts as destroyed. Callers use the result to decide whether a bullet flies on. I'll reword it: true for items and for blocks that had no hp; false for gun hits and for blocks that had hp, even when this hit breaks them. Separately, `GetRandomShade` in `TerrainBlock` passes `shades.Length-1` to the int `Random.Range`, whose upper bound is exclusive, so the last shade is never picked. That should become `shades.Length`.